The content server still drives package deliveries with the old distribution states: Pending, Rejected, Preparing, Retrying and Completed. The server now describes a delivery's life as Sequenced or Forced, then Distributing, then Distributed or Failed. As a result the content server asks for the wrong deliveries, claims them under states the server no longer uses, and reports finished work in terms the server does not recognise. The content server should follow the current state model end to end: finding work, starting it, reporting progress, finishing it, and resetting work left behind after a restart.

This class is the content server's link to the package distribution manager. On startup, ResetDistributedPackages lists this server's deliveries in Preparing or Retrying, up to the first 1000, then cancels and redistributes them. The next-delivery lookup filters on Pending or Rejected and takes the oldest by StateTime, then PackageID. The start method moves Pending to Preparing and Rejected to Retrying, passing the current state as the required one. SetDistributedPackageCompleted requires Preparing or Retrying and sets either Failed or Completed. Separately, PackageDownloadClient reports progress with Preparing as the required state.

The problem is that PackageDistributionState, probably a shared type, now names the lifecycle differently. Work that is ready to run is Sequenced, or Forced when someone pushed it. There is one in-flight state, Distributing, and success is Distributed. The old names no longer match what the server expects, so every filter and transition here has to be restated in the new terms. The mapping is direct. Pending and Rejected as "waiting" become Sequenced and Forced. Preparing and Retrying as "started" both become Distributing. Completed becomes Distributed. Failed keeps its meaning.

I could keep the old names locally and translate at the proxy boundary. But the enum is the contract with the server, and a translation layer would hide exactly the drift that caused this. Forced and Sequenced also do not line up with Rejected and Pending in meaning, so it is cleaner to use the server's vocabulary directly. Collapsing the two started states into Distributing loses the local distinction between a first attempt and a retry. That seems fine, because the server tracks why a delivery was forced. It also simplifies the required state at completion to a single value. It probably also fixes a quiet mismatch in PackageDownloadClient, which passed only Preparing when reporting progress even for deliveries started from Rejected. That call should now require Distributing.

Some behaviour must stay as it is. A delivery in any other state still makes no server call and still returns true. The local object still changes only after the server call succeeds. An empty or null error message still means success. The 1000-item read limit and the StateTime-then-PackageID ordering are untouched. The filters still combine states with bitwise or, so Sequenced | Forced relies on the enum remaining a flags type; that needs a look. The doc comments on reset, start and completion need rewording to match. Other callers that mention the old state names, such as the download and register processes, still need checking.

Tests against a fake proxy should pin down the following. The reset filter asks for Distributing for the given server name. The next-delivery filter asks for Sequenced or Forced and returns the oldest. Sequenced and Forced each move to Distributing, with their own state as the required state. Any other state makes no call and returns true. Completion requires Distributing and sets Distributed on an empty message and Failed on any text. A progress report from PackageDownloadClient requires Distributing.